When a user lacks module-view rights for a module's parent scope, two API endpoints return the bare no_rights error object instead of a proper JSON response. The rejection should be delivered as a JSON response, consistent with how other API results are returned.

In two handlers, the scope-rights check casts Context.CurrentUser to RestUser. It looks up ActualScopeRights by md.ParentScope, and if ModulesView is zero (or missing) it returns a new Api2Response with ErrorCodes.no_rights. The Api2Response is returned directly. That probably depends on an implicit conversion or default serialization that no longer gives the intended JSON output, and other changes around this probably expect the response to be produced explicitly. Calling ToJsonResponse() on the error object makes the rejection path produce the same kind of response as the normal path.

I could keep returning the raw object and rely on the framework's negotiation, but an explicit conversion is clearer and matches the wanted format. Both occurrences need the same fix. Other early-return error paths in this file and elsewhere still need a look for the same pattern. A test should request these endpoints as a user whose scope has ModulesView zero, and also as one with no rights entry for the scope. It should assert a JSON body carrying the no_rights code.